The instrument quote state still takes the old GAIB instrument type and asks for day-bar delays through the InstrumentEvent enum. Elsewhere the codebase now uses the Trading.Orders.IInstrument interface and the TradeHistory.SubscriptionFlags subscription flags. This class should use the same types so it stays consistent with its callers and keeps compiling.

Today the InstrumentQuoteState2 constructor accepts a GAIB and passes it to a Level1Calculator and an InstrumentQuoteState3 day-bar tracker. HasDayBarUpdates checks GetMaxDelay(InstrumentEvent.DayBars) on the tracker's DayStats. Code around it is moving to Trading.Orders.IInstrument, for example PaperOrder and PortfolioInstrument, which now implements IInstrument and not GAIB. It is also moving to TradeHistory.SubscriptionFlags in place of InstrumentEvent. Callers will hand this class an IInstrument, so its signature has to change to match.

I am changing the parameter type and the DayBars flag reference and leaving the method bodies as they are. Level1Calculator and the InstrumentQuoteState3 constructor probably need to accept IInstrument too, and I still need to check that. I also need to confirm that DayStats.GetMaxDelay takes SubscriptionFlags and that the DayBars member keeps the same meaning. HasDayBarUpdates still returns true only when the max delay is greater than zero. A test should build the state from an IInstrument and check that HasDayBarUpdates reports a day-bar delay as before.